Several robustness problems in the document user control need fixing. If navigating home throws, the wait cursor stays stuck on screen. Opening an e-invoice item that has no attachments crashes instead of doing nothing. Declining the status-change confirmation leaves the loading panel visible. The print tool used for document printing is never disposed. All of these degrade the user's experience or leak resources and should be cleaned up.

The tab-selection handler sets Mouse.OverrideCursor to Cursors.Wait, calls NavigateHome, and only then resets the cursor, so any exception from NavigateHome leaves the wait cursor stuck. I wrap the call in try/finally so the reset always runs. I use finally rather than a catch because I'm not changing how the exception propagates, only making sure the cursor is restored. Further down, the attachment handling calls vAnhangs.FirstOrDefault() with the null-forgiving operator and then dereferences Name. If ReadAttachments finds nothing, that throws a NullReferenceException. Returning early when there is no attachment is the simplest honest behavior. Whether the user should also see a message is a separate question, and I leave it out for now.

In the status-change method, the confirmation dialog returns without hiding the loading panel when the answer isn't Yes. That panel is probably shown earlier in the method, so I call HideLoadingPanel before returning, which mirrors the cleanup the normal path probably does. For printing, ReportPrintTool is disposable. A using declaration releases its printing system once the block ends, after PrintDialog returns. Tests should check that the cursor resets after an exception, that there is no crash with zero attachments, and that the panel hides when the user cancels.